When an exception has a stack trace with more than one frame, building the error message in this catch block fails. Reading the line number throws a second exception, and the original error report is lost. The handler should instead report the first frame's line number.

Today the catch block checks the stack trace against resource pattern 275588. If it matches, it finds the marker from resource 275599, skips 6 characters, and passes everything after that to Convert.ToInt32. That remainder is the number plus the rest of the trace: a line break, more "at ..." frames and their line numbers. So the conversion throws a FormatException from inside the catch. lnLinenumber is never set, and gcErrormessage is never built. Only a one-frame trace ending exactly at the number parses cleanly.

The other handlers in the project need the same fix. I wrap the substring in Microsoft.VisualBasic.Conversion.Val, which reads the leading number and stops at the first character it can't use. The project already calls Conversion.Val. A capture group on the existing regex would also work, but it is a bigger edit repeated across many handlers. Val returns a double and gives 0 when no digits lead, and Convert.ToInt32 handles both. A test should throw from a nested call and check that gcErrormessage ends with the first frame's line number and that no second exception escapes.